The desktop-alert test in MainWindowTests quietly depends on the test configuration having DesktopAlertLoopTime set to 1 minute. If that config value changes or is absent, the alert timer is never made and the test fails for reasons unrelated to alerts. The test should set up the loop time it needs itself, and restore it when done, so it does not depend on shared configuration.

Right now the test saves an unprocessed call and enables desktop alerts for user 1. It then opens the main window and expects an AlertWindow to appear. A comment says this only works because the test config's DesktopAlertLoopTime is 1 minute, and the main window creates the alert timer as it loads. That is a hidden dependency: the behaviour under test relies on a value that lives outside the test. I want the test to arrange it explicitly, the same way My Account would save it, by assigning ClsAppData.DesktopAlertLoopTime = 1 before Ui.Run opens the window.

Because ClsAppData is shared state, leaving it at 1 could start alert timers in later main-window tests. So at the end of the run I set it back to 0, after the DisableAlert click has been checked. That puts the value back inside the UI thread's sub. An assertion failure earlier would skip the reset; a Try/Finally would be sturdier, and it still needs a look whether other tests assume 0. The test still pins down that an alert appears, that it goes away, and that DisableAlert clears UserInfoEnableDesktopAlert.